When a service call fails, the exception message gives little to diagnose from. It should state the request URL, the status code and text, and the response headers. When no response arrived, it should say so plainly rather than show null or fail.

The ServiceClientException interface already has function adapters such as IntegerToStringFunction, and probably MapToStringFunction. Its implementations still need a single place that builds the text of a failed call. I want a small static helper on the interface that takes the URL, the headers map, a nullable Integer status code and the status text, and formats them into one line. When no response arrived there is no status code, so the helper prints "none" in its place. Null headers also become "none", and a null status text becomes an empty string. I wrap the nullable status code and headers in Optional and map them through the existing adapters instead of writing new null checks.

The implementing exceptions probably need to call this helper, and I still have to check them. A test should pin down the full message for a normal response. It should also cover a null status code, null headers and null status text, to confirm the "none" placeholders and the empty text.